In the floating toolbar on the canvas, the Select, Zoom and Pan buttons all go to the same click handler but carry nothing that says which tool they stand for, so clicking them probably does not switch to the intended tool. Each button should pick its own tool, as the ribbon's tool buttons do.

The floating toolbar is built in a loop over six handlers: Tool_Click, Tool_Click, ZoomAll_Click, Tool_Click, ShowGrid_Click and ShowLoadLabels_Click. Each one gets a bare Button, so the three Tool_Click buttons look identical to the handler. Tool_Click probably reads the tool from the sender's CommandParameter, as the ribbon buttons likely supply it; that still needs a check. If it does, these buttons give it null, and the tool either does not change or goes to a wrong default.

I will keep the loop and add a parallel array, buttonTools, holding ETool.Select, ETool.Zoom, null, ETool.Pan, null, null. A running index sets each button's CommandParameter as it is created. Pairing handler and tool in tuples, or writing one handler per tool, would mean reworking the loop for a small fix. The main risk is that the two arrays have to stay in the same order and the same length, which is six each now. The buttons for zoom-all, grid and load labels get null, and their handlers should ignore it, which I need to confirm. A test should check that the first, second and fourth toolbar buttons select Select, Zoom and Pan, and that the other buttons behave as they did before.